In this Match3 game, two things go wrong. A move that produces no match never triggers the end-of-round check, so a level can stall after a player's last step. The hint feature also never suggests the last item in the list of movable items. Both should work for any move and any movable item.

Right now the move path reports the step through Match3_Manager.Instance.WasMovedItem(null) and then calls only CheckDirtyItems(). When no match follows, there is no animation to finish. So whatever normally runs after items stop moving, including the end-of-round check, is probably never reached. The fix is to call OnMovingItemsFinished() instead, which is meant to check dirty items and then check the round's end. I prefer reusing that existing path over adding a separate round-end call here, because it keeps a single place deciding when a round is over. I still need to confirm that OnMovingItemsFinished calls CheckDirtyItems and is safe to run when nothing actually moved.

For the hint, UnityEngine.Random.Range with ints excludes the upper bound. Passing Count - 1 therefore skips the last item, and the fix is to pass Count. The list is already guarded by Count > 0, so a single-item list still yields index 0.

Tests should cover two cases. A no-match final move should end the round. Over many draws, the hint should be able to pick the last entry.